Several test classes each carry their own copy of "start a fresh install and open a shop on Capital". Some of those copies also set and restore the GARVONIA_SERVER_URL environment variable by hand so that the app talks to a private server. The copies have already drifted apart: some cast the first page to Capital and some don't, and some save and restore the shared address while others don't. Tests should be able to ask the shared Telefono helpers for a fresh install, or an opened shop, on a given server, and always come back to the shared server afterwards.

Right now Telefono's static constructor sets GARVONIA_SERVER_URL to the shared Server once, and Avvia just clears preferences and loads a new App. Any test that wants a private server has to swap the environment variable around the call itself. The feedback test, the orders test, the products listino and another class all do this in their own way, and three or four classes each define their own ApriNegozio/Scegli. Some of them read Telefono.Server first just to make sure the static initialiser has already run. That is fragile: if a test forgets to restore the address, every later test on the shared phone silently talks to the wrong server.

I'll give Avvia an optional server parameter. The app reads the address as it starts, so Avvia sets the variable just before LoadApplication and restores it to Server in a finally block once the first page shows, whether loading succeeded or threw. The static constructor then no longer needs to set the variable at all. ApriNegozio takes the same optional server and delegates to a public Scegli. Scegli waits for Capital via Pagina<Capital> instead of casting what Avvia returned. Tests that are already on Capital, such as a reopen, can call Scegli directly. I prefer this to a disposable "scope" helper because the restore only has to cover app start-up, and callers shouldn't have to remember to dispose anything.

Next I remove the duplicated helpers and their now-unused Garvonia.Views.Capital imports, and the callers pass the address instead. A test should check that a shop opened with a private address really hits that server, and that the following test with no address reaches the shared one.